The Alfa repository is a bare concrete class. It cannot stand behind an interface like the other data-access pieces, and it offers no way to list a staff member's outstanding Alfa order debts by transaction or to mark an order as paid. The debt-processing and payment flows need both, and they should be injectable through an abstraction so they can be tested and swapped.

Today AlfaRepository has a primary constructor over CoreDbContext and implements nothing. Its existing method counts a staff member's debt orders, takes the earliest CreatedUtc and returns the kopeck sum divided by 100. The new callers need the transaction ids behind a staff member's orders. Each order is linked to transactions only through AlfaOrder_Bundle, then AlfaBundle, then AlfaBundle_CartItem, then AlfaCartItem.TransactionId. I follow the same SelectMany walk that the transaction repository's unpaid-id helper uses, so both stay consistent. Orders are filtered by StaffId and, when onlyUnpaid is set, by !IsPaid. I also keep only orders created at or before nowUtc minus secondsDebitProceed, so very fresh orders are still in their grace window. nowUtc is passed in rather than read from the clock so a test can fix it.

A bundle may share a transaction across cart items, so I apply Distinct before projecting into GetAlfaOrderDebtsResult, and I materialize with ToList. SetPaid just flips IsPaid and saves. It assumes the order is tracked by this context, which callers probably need a look at. The class then implements IAlfaRepository, whose declarations need to match, and DI registration probably needs checking. Tests should pin the boundary at exactly the cutoff (inclusive), the onlyUnpaid toggle, and deduplication of ids.